The mobile report layout code is hard to read because every colour assignment wraps each channel in a double cast, such as an int cast around a byte cast around a literal. The same noise appears on cell and row background colours, label fore colours and line colours across several report classes, and in some places on the border flags as well. I want these assignments written in a shorter form that is easier to scan and review. The rendered reports must look exactly as they do today: same colours, same borders, no layout change.

In this report class, colours are set through System.Drawing.Color.FromArgb with three channel arguments. Each argument is a literal cast to byte and then cast again to int, with extra parentheses around both casts. xrTableCell10 gets a light grey of 212 in all channels. xrFirstBillFrom1 gets a lighter grey of 238. xrlblFirstBillLedHead's fore colour is 85, 101, 138. xrTable17 and xrTableRow52 both get 176, 196, 222. The values are fine. The problem is the wrapping: a reader has to dig through several layers of parentheses to find the three numbers, and diffs of these lines are hard to read.

The outer int cast does nothing. FromArgb has no overload that takes bytes, so the compiler already has to pick the int, int, int overload, and byte converts to int implicitly by widening. Removing the explicit int cast therefore keeps the same overload and the same values. I plan to keep the inner byte cast instead of reducing each argument to a bare literal. That keeps the form close to what readers of this code already expect, and it still shows that each channel is meant to stay within 0 to 255. The cost is a single pair of parentheses per argument. Going all the way to bare integers would be tidier, but it is a bigger stylistic jump, and the sibling report classes I am changing at the same time use the byte-cast form, so I want them to stay consistent.

The edge cases are narrow. Every literal here is between 0 and 255, so the byte cast never truncates, and the compiler would reject an out-of-range constant cast to byte anyway. The alpha channel is not passed in any of these calls, so the three-argument overload still yields fully opaque colours. Nothing changes about StylePriority flags, Borders, BorderColor or fonts in this class. In this file the Borders assignment on xrFirstBillFrom1 already combines Right and Bottom with no enum cast, so it needs no work.

The other report classes in this namespace need the same treatment so the codebase does not mix styles. There the colour calls on tables, lines, labels and the DescriptionDetails and DescriptionHeader styles get the same shortening. Their Borders assignments also carry a redundant BorderSide cast around an expression that is already BorderSide, and I will drop that cast too. The rest of the project probably has more instances of the old pattern. A search for the double-cast idiom will tell me whether any report is left over.

One risk is that opening a report in the visual editor and saving it again may bring the verbose form back. That would be harmless, but it would undo the cleanup. I will keep it in mind and not fight it.

For verification, the project has to compile, which confirms overload resolution is still unambiguous. A meaningful test would create each affected report and check that the ARGB value of each touched property is unchanged: for example, xrTableCell10.BackColor equals 212, 212, 212 fully opaque, and xrlblFirstBillLedHead.ForeColor equals 85, 101, 138. A quick visual comparison of a rendered mobile report before and after would back that up.